GameHost builds its world inspector, presentation pacing probe, lamp shadow maps and player flashlight itself through field initializers. That ties the host to concrete instances. Tests and alternate setups cannot supply their own or configure them first. The host should receive these collaborators from outside, the way it already receives other dependencies.

Right now GameHost creates four collaborators inline as readonly fields: _inspector, _pacing, _lampMaps and _flashlight. Each is built with a parameterless new() as soon as the host exists. No caller can swap or preconfigure them, and no test can watch what the host does with them without a full setup. I want them to stay readonly, so the natural fix is to take them as constructor parameters and assign them once. I'll keep the field types as they are and drop the initializers. A mutable property or a lazy factory would let the instance change after construction, which these fields shouldn't allow.

This means the constructor, probably in another part of this partial class, gains parameters and assignments, and every place that builds a GameHost has to pass the four objects. That wiring still needs a look. Null arguments should probably be rejected at construction rather than failing later. A test should build a host with caller-supplied instances and check that the host uses exactly those objects.